The application's shared model is still reached through the old `ModeloGarlarel` name on `App`. The shared model is now `App.ModeloBlu`, and every caller should use that name. The invoice list, filtering, invoice numbering, daily closing and lookup tables all depend on it, and they must keep loading and saving exactly as before.

The invoice list code loads its data through `App.ModeloGarlarel.MPC.Cargar<Facturas>()` in four places. `CargarLista` uses it, and so does the empty-search branch that resets the list and sets `res.Codigo` to 1. The filter that matches `NombreCliente`, `IdFactura` or `IdCliente` case-insensitively uses it too, as does the lazy load when `ListaFacturas` is null. The project is moving the shared model to `App.ModeloBlu`. Every reference has to point there or the build breaks. The numbering model, the closing model and the tables loader all make the same kind of call through `MPC`, and the closing model also through `ResumenFacturacion`, so they switch together with this file.

I'm doing a straight rename of each access path. I'm not adding a local alias or a compatibility property under the old name, because that would leave two names for the same model and hide any leftover callers. Nothing else changes. The filter conditions, the null checks, `CalcularTotales` and the return codes all stay as they are. After the rename I still need to search the project for any remaining `ModeloGarlarel` references, including files I haven't opened. A test should confirm that loading, the empty-search reset and the filter return the same invoices as before. It should also check that the closing step still clears `Facturas` and the transaction store once a send succeeds.